The S2200 handler for layout 02.05.00 refers to enum members that do not match the shared eSocial enums: the event, the layout version and the operation kinds are all named wrongly. It also imports an unused data-access namespace. The handler should use the canonical names so it compiles alongside the other event handlers and matches the right events.

Today PodeProcessar compares against EnumEvento.Evento2200 and EnumVersaoLayout.v_02_05_00. The branch that fills trabalhador and vinculo tests for EnumOperacaoEvento.Incluir or Retificar. The sibling handlers for S2299, S3000, S2399 and the S-1.0 handlers are being aligned to the same vocabulary: EnumEvento.S2200-style members, EnumVersaoLayout.ver02_05_00, and EnumOperacaoEvento.Inclusao and Alteracao. So this file has to follow, or it will not compile. The using for GARMETIX.GP.DAL.ModelDataExtratorV3 probably serves nothing here, and I'll drop it, assuming nothing in the file still needs it.

I'll keep the meaning intact. This handler still matches only 2200 at 02.05.00. Inclusion and correction map to Inclusao and Alteracao, and every other operation still sends only the identifiers and the employer. I could switch to a (int)evento == 2200 comparison like the S-1.0 handler, but the named member is clearer. A test should check that PodeProcessar accepts S2200 with ver02_05_00 and rejects other versions. It should also check that only Inclusao and Alteracao fill trabalhador.